In the users list, the action links and icons on the main window can stay disabled after they are turned off. The reset only covers the first three actions, and clicking a user row does not reset them first. Selecting a user should start from all five actions available.

Right now habilitaLinkLabels in frmUsuarios enables lklbAccion1 to lklbAccion3 and their pbAccion icons on the hosting frmMain. It never touches actions 4 and 5, so once anything disables those, nothing in this form turns them back on. The cell-click handler also skips rows where e.RowIndex is -1 and then goes straight to its per-row logic on frmParent without a reset. Whatever a previous selection disabled probably carries over to the next row. My fix is to make habilitaLinkLabels cover all five link/icon pairs and to call it at the top of the handler, right after the header-row check. That way every row starts from a clean state and the existing logic only has to disable what doesn't apply. The other way would be to enable each control case by case inside the handler, but that means more branches and the same gap could come back.

One thing needs a look. frmMain now disables actions 1 and 3 during setup when the input mode is Suprema, and a row click will re-enable them unless the per-row logic turns them off again. I should check that path. A test should click a row that disables some actions, then click another user and check that all five links and icons are enabled.